Under Mono, wage items cannot be made with their ordinary constructor. `Type.GetTypeFromProgID` throws there, so `Field` cannot create its data-dictionary object. Tests in HR.Tests instead assemble a `Field` through private reflection on internal fields. Creating a `Field` the way the program does should work under Mono as well, so the tests exercise the real construction path.

Today the test helper `Item` cannot just call `new Field()`. `ReflectionBinding`'s constructors call `Type.GetTypeFromProgID`, which throws `NotImplementedException` on Mono. The helper works around this. It creates an uninitialized `ReflectionBinding` and writes its private `_typeClass` from a hand-made `clsHrSysItemDict`. It sets `ClassValue`, then injects the binding into `Field`'s private `_fld`. This is brittle because it depends on private field names, and it skips the constructor logic that production code runs.

The fix belongs in `ReflectionBinding` itself. I catch the `NotImplementedException` and resolve the ProgID by scanning the DLLs in the application's base directory. A class matches if its `[ProgId]` value equals the ProgID, or, when it has no `[ProgId]`, if its full name does; the comparison ignores case. Files that are not assemblies, or whose types cannot load, are skipped. If nothing matches, `_typeClass` stays null. In that case `ClassValue` takes the assigned instance's own type. The other places that call `GetTypeFromProgID` get the same fallback. With that done, the test helper can drop the reflection imports and use `new Field()`. The test should show that a `Field` built this way accepts its item properties and works under Mono.